The New Game test class holds only a throwaway scratch method. It reads commands from a file under /tmp, seeds a fixed save, and dumps the view and log back to /tmp. It asserts nothing and breaks on any machine without those files. The new-game flow from Settings therefore has no real coverage. That flow covers restarting level one, the locked-level hint, and the "start from your best tier" popup with its video or no-ads path. It should be pinned by ordinary, self-contained tests that run anywhere, so regressions in this menu get caught.

Right now Scratch builds a session through Session.Saved from a hard-coded 4×4 board. It sets level 1's top grade to 6, opens level 3 with top grade 99, and grants RemoveAds only if a marker file exists. It then replays lines from a scratch file and writes the output and s.Log back out. That was useful for exploring the menu by hand, but it proves nothing and depends on local files. I want to replace it with tests that encode what I learned from that exploration, keeping the same starting board as a shared Level1Board field.

The first test covers the plain path. I seed a save with 40 points, open Settings, then NewGame, and expect "menu: NewGame". Clicking SecondLevel while level 2 is locked should show the BubbleHint unlock hint. A tap dismisses it. FirstLevel should then restart level 1 at score 0 and close the menu, with a 4-row board holding exactly two tiles. The log should also carry the Restart analytics event with Grade=3, Part=1 and Score=40. That event confirms the old score is reported before it resets. No top grade is set here, so no popup should interrupt.

The second test is a theory over the popup. When the level has a recorded best grade, FirstLevel offers "tier N?". N is the best grade, capped at the next-to-last grade, so level 1 with best 6 offers 6, and level 3 with best 99 offers 14. Level 3 needs a Right click in the menu first. PopupYes should start that level with exactly one tile of that grade. Level 1 should have side 4 and level 3 side 5. The 5×5 field's parent should be scaled to 0.8 instead of 1, which I read from a Tile's parent transform. The Yes path should log "[ads] video rewarded" unless RemoveAds is owned, which is why the two cases differ in noAds.

These tests lean on Session helpers that probably need a look or an addition. The old code calls Run with one command, while here I pass several and rely on it returning the final view. I also need a Session.Board parser for the printed grid and a Saved overload whose edit lambda can set GameStateData.Scores. The System and System.IO imports go away and Linq comes in for the tile counts.